When the vehicle log file is locked by another process, weighing a vehicle makes the calibration code fail while handling the logging error. A vehicle weighed while logging is unavailable should be handled without crashing. A test should confirm that state and logs stay consistent.

When writing a vehicle's logs fails, the catch block in the logging path writes "Vehicle Missed" to DualTireLogger and closes it. If opening the log file is what failed, that logger is probably still null, so the error handler itself throws. The dual-tire debug path has the same pattern with `file`. I am guarding both with null checks rather than opening the writers earlier, because the point is to degrade gracefully when the file cannot be opened at all.

To pin this down, I am extending EveryVehicleLoggedOrFilteredIsWrittenToTheLogs. I keep the DynCalibration that OpenLogging returns. After the existing checks, I hold VehLog.txt open with FileShare.None and weigh another Truck. Then I assert that dynCal.RunCtrs.Count is 2 and that VehLog.txt has 3 lines. That shows the failed write neither throws out of Weigh nor leaves a partial entry in the vehicle log.